Code across the project reaches the shared table catalogue through several different accessors on DatabaseManager: Tables, DB and bk. Some callers use one name and some another, for the same lookup of a table by name. This makes the code harder to read and to search, and it blocks cleaning up DatabaseManager. Every lookup should go through one accessor, with lookups behaving exactly as they do now.

In this class, GetTable, GetInnerOuterDiameters and the connection setup all call DatabaseManager.Tables with a table name ("pipefamily", the table parameter, TableName) to get a Database.Table. The same job is spelled DatabaseManager.DB in the drawing code and DatabaseManager.bk in FormSupport. Elsewhere, Tables is also used with .Item, and bk with .Tables.Contains. I'm settling on Instance as the single entry point, because the other files will use it too. Keeping Tables as an alias would only preserve the split.

The change is a rename at each call site. The missing-table handling stays as it is: GetInnerOuterDiameters still returns 0 when tb Is Nothing, and the connection setup still exits early, keeping the old diameter and coupling values. GetTable goes straight on to GetIndex, as it does today. I need to check that Instance's default indexer returns Nothing for an unknown name in the same way Tables did; otherwise those guards stop working. I also need to search for any leftover Tables, DB or bk callers before those accessors go away. Tests should pin down two things: a known family still resolves to the same table and diameters, and a missing table still makes GetInnerOuterDiameters return 0 and leave innerd untouched.